Sound effects and scene arguments are referenced by raw string literals scattered across many behaviours, such as "ButtonClickSoundPrefab" and "__mf_creature_key". A typo in any one of them fails silently at runtime. Each sound name and argument key should be defined once and referenced from there.

The purchase card's OnItemClick plays its click through AudioPlayer.Instance.PlayPreloaded with the literal "ButtonClickSoundPrefab". It then emits the card on onClickSubject so one subscriber can serve many cards. The same literal appears in many click handlers across Main, Settings, Top, Abilities and Purchases. Card, recharge and take-photo sounds repeat the same pattern with their own literals. Main also builds scene Args using hand-typed keys that the receiving scenes must match exactly.

I am adding a shared Sounds holder in the Client.Models namespace. I am not adding per-class constants, because one sound is shared across many scenes. Argument keys are different: they belong to the scene that reads them, so they move onto the receiving behaviours, such as SettingsBehaviour.PlayerEntityArgsKey. Each file that uses Sounds needs the Models using directive. The constant values must equal the existing prefab names so the preloaded lookup still resolves. A test should pin each Sounds value to its old string.